A revision created after SaveAll should record which questions, responses and routings actually changed since the survey was loaded, or since the previous save. Its Author should list the users who saved since the last (re)load. Today a revision has no reliable way to see what changed, so it cannot name the changed records or their authors. Editing a response should mark that response, not its parent question. Reviewers need this to see what an edit touched.

When the questionnaire model loads, nothing records what each record looked like, so Save cannot tell which questions, responses or routings changed. I plan to keep the XML of each record as it stands after a load, and again after every save. The load can call WriteQuestions and WriteRoutings on a scratch element and zip the output against Questions, their Responses and Filters, in that same order. Save then stamps, with Context.UserId, any record that is new or whose XML differs, and takes a fresh snapshot. I strip a question's Responses children before serialising it. Otherwise changing a response caption would also mark the parent question as changed, and the revision should name only the response. Comparing XML is cruder than tracking changes field by field, but it reuses the serialisers that already exist and misses nothing they write. The zip also depends on the serialisers emitting elements in collection order, and that needs a check. On the survey side, Reload should clear the cached history and usersSessionsHistory. Otherwise the authors and changes read after a reload come from stale data.

The tests should pin down several things. After a reload, an edited question caption and an edited response caption appear as "Other" and the response id, and Brand stays out. A later save that changes only routing "R" yields empty question and response lists. Author should be "7", not "9", because user 9's save came before the reload.